Several read methods in RetailOperationFacade assign a query result to a local variable such as items, sales or model and then return that variable on the next line. Examples are GetSettingsAsync, the product, stock-entry, sales and device-stock listings, and GetExpensesAsync. The extra step adds nothing and makes the class noisier to read and review. Simplify these methods so each returns its query result directly. Results, ordering, filters, validation guards and signatures must all stay exactly as they are. This is a readability cleanup with no behaviour change.

Across the facade, many read methods share one shape. They build an EF Core query over _context, usually with AsNoTracking, a Where filter, an ordering and sometimes a Select projection or Include/ThenInclude. They await ToListAsync or FirstOrDefaultAsync into a local, often followed by a blank line, and then return that local. GetSettingsAsync does the same, with a null-coalescing fallback to new Ayar() before the assignment. The locals are never inspected, logged or changed, so they are pure ceremony.

No bug drives this. The method bodies are just longer than they need to be. When I scan the file to see what a query returns, the "var items = ...; return items;" pattern adds lines without adding meaning. It also makes the many near-identical listing methods look more different from one another than they really are.

My plan is to replace each assignment-then-return with return await on the same expression. I am keeping await and not returning the Task directly by dropping async. Several of these methods run guard checks before the query, such as the one that throws InvalidOperationException for a passive device product or a passive cari. Keeping them async means those exceptions still surface through the returned task and not at call time. It also keeps stack traces and the _context lifetime behaviour unchanged. Turning them into expression-bodied members is another option, but that would give an inconsistent look for the methods with guards, so I'll stay with block bodies.

For GetSettingsAsync I need to be careful with precedence. In "return await x.FirstOrDefaultAsync(ct) ?? new Ayar()", await binds tighter than ??, so the fallback still applies to the awaited result, just as it did with the local. The projections stay word for word: MobileDeviceSaleProductItem with its count of Stokta stock, and MobileDeviceStockItem. So do Take(take) in GetSalesAsync and the Include chain. The same goes for every OrderBy and OrderByDescending, and for the Aktif && Stok > 0 filters. The product search method also ends with this pattern after it applies the normalized-search filter, so I'll fold that one in too. I'll leave the query logic itself untouched.

No other file needs to change. Return types and signatures stay identical, so callers aren't affected. I'll only change methods whose local is used solely for the return. Anything that uses the intermediate value, for example to map it or check it further, stays as it is. Write methods such as SaveSettingsAsync and SaveSaleAsync are out of scope.

Behaviour should be identical, so existing tests for these listings should pass without edits, and that is the main thing to confirm. If coverage is thin, a few tests are worth pinning down. GetSettingsAsync should return a new default Ayar when the table is empty. GetSalesAsync should respect take and descending Tarih order. The device-stock listing should still throw for an inactive product before it queries, and should return only Stokta items ordered by GirisTarihi. Those tests guard against an accidental change slipping in during the rewrite.